This element-control code no longer lines up with the rest of the project, which is moving to renamed types and enum members such as the quality levels. Call sites that begin an action path or an in-place action without saying whether to skip the first segment or count the element as moving logically should work and behave as "no". Dust emission should keep its minimum quality level. The project needs to build again with no change in gameplay.

Today BeginActionPath needs an explicit skipFirstSegment and StartInPlaceAction needs an explicit countMovingLogically. Callers that probably only ever pass false have to spell it out, and any call site written against the shorter form fails to compile. Giving both booleans a default of false fixes that. Existing callers that pass a value keep working, and the omitted case means "don't skip" and "don't count as moving". I choose defaults over overloads because an overload would just forward false and double the entry points.

The dust check compares QualityManager.CurrentLevel with QualityManager.QualityLevel.MediumQuality. That member probably no longer exists, in the same way other files are moving from CameraController.Mode to CameraMode and from LabourType to PopulationManager.LabourTask. I plan to compare against QualityLevel.Good. The rule stays the same: the player's Dust setting must be on and the level must not be below that threshold. I still need to check that Good sits in the same place in the ordering that MediumQuality did, because the less-than test depends on the underlying enum values. A test should confirm that dust is suppressed one level below Good and allowed at Good, and that calls without the booleans behave like passing false.